The account balance inquiry form no longer matches the current `AccountBalanceTree` constructor, which now takes an extra boolean right after the balance type. The form should build again and show the same balance tree, for the same account, project, department and date filters, as it did before.

Right now the form builds `myAccountBalanceTree` with `myDBSetting`, `balType`, `accNo`, `project`, `department`, `startDate` and `endDate`. It then binds `BalanceTreeTable` to `tlAccountBalance`, keyed on `AccNo` with `ParentAccNo` as the parent. The constructor probably now expects a boolean between `balType` and `accNo`, so this call is out of step. I want to pass `false` in that slot. I still need to read the flag's meaning in `AccountBalanceTree` and confirm that `false` gives the behaviour this inquiry had before.

I could instead add an overload in `AccountBalanceTree` that keeps the old argument list. I'd rather not widen that class just for one caller, and an explicit value at the call site makes the choice visible here. Nothing else in the form changes: the key and parent field names, the data source binding, and the layout customisation applied after binding all stay as they are. Any other callers of the constructor also need a look. A test should open the inquiry for a fixed account and date range and check that the tree's rows, parent links and balances are unchanged.